The price-list-with-cost sheet writes the selected list ids straight into its SQL text. Every other filter on that query already travels as a command parameter. The checked lists should travel as parameters too, and the query text should no longer contain the ids. This keeps the query in line with how the rest of the reports are being reworked, and it means no literal values are built into SQL.

Today `Consulta` builds the filter as `lp.IdListaPrecio IN (…)`. It joins the int ids as invariant-culture text into the SQL, while `@SoloActivos` is already a parameter. The ids are ints, so they are well-formed. Still, the query text changes with every selection, and it breaks the pattern that the neighbouring reports are moving to, where till ids, sales, warehouses and cut minutes all become parameters. `Consulta` is a static builder and has no command, so I have two choices. I could pass in a `SqlCommand`, or I could take a callback `Action<string, int>` that receives each parameter name and id. The callback keeps the builder free of any `SqlCommand` dependency, and a test can just collect the pairs in a dictionary. The names follow the index: `@lista0`, `@lista1`, and so on.

When no list is checked, the IN clause is left out and the callback never fires, so the query still means "all lists". The caller then has to create the command before it builds the text. That way the lambda can add to `cmd.Parameters`, and `@SoloActivos` is still added afterwards. A test should check three things: the text contains `IN (@lista0,@lista1)`, the ids never appear in it, and the callback receives each name with its id in order. The doc comment needs to mention the new parameters.